The world's autosave after about ten minutes of play has no automated coverage. We need a test confirming that after 600 seconds of play the trial build writes no world save file, while the full, paid build does write one. Without it, a change could break autosave for paying players, or start saving in the trial, and nobody would notice until players reported it.

The autosave is driven by gameplay time inside GameWorld.Update, and its result is a WorldInfo.xm file under the saved-games folder for the current world. To exercise it deterministically I drive GameWorld.GAMEWORLD.Update directly with a fixed GameTime step of 0.1 seconds for 6010 iterations, which is just over 600 seconds and clears the threshold without depending on frame timing. Over that span the player could die from air loss or the day cycle could interfere. So each ten-minute run first calls Me.Respawn and waits for the DeathScreen with positive HitPoints to renew air and health. It then calls GameWorld.ResetRespawn, exits that screen and lets a few frames settle. The test also sets TIMEFACTOR to 0 before the runs, and each run pins gameplayTime to midnight so the clock stays put. The save may finish asynchronously, so I wait until IsSaving clears before checking the file.

The test deletes any existing file, runs ten minutes in the default simulated trial and asserts that no file exists. It then sets Guide.SimulateTrialMode to false, runs another ten minutes and asserts that the file now exists. A finally block restores SimulateTrialMode to true and TIMEFACTOR to 60, so later tests in the same world see the usual settings. The whole change is this one test; the game code itself stays the same.